On the team selection screen, medal clicks that do nothing can leave the screen stuck. If the team is full, a click on the medal in the scouter does nothing, and after that the medal stops reacting even once a slot frees up. A double click from the disc on a full team does the same. A robot the player does not own can still be put into the team. Stepping to the next or previous active medal hangs when no other medal qualifies. Clicks that do nothing should leave medals clickable, and navigation should simply stay put.

Today GoToNextMedal and GoToPreviousMedal walk around the disc with wrap-around. They skip medals already in the team and, with onlyActive, medals the player does not own. If nothing qualifies, the while condition never turns false, so the loop spins forever. I bound each loop by stopping when the index comes back to currentMedalInScouter.myDiscSlotIndex. I only call GoToScouter when a different medal was found, because sending the current medal to the scouter again is pointless. I prefer that to adding a counter, since the current slot is the natural end of a full lap.

In Medal, the IN_SCOUTER single-click branch looks for the first free team slot. When all slots are taken it falls through with wasSimpleClicked still set, which probably makes later clicks get ignored. It also never checks playerOwns, so an unowned robot can fill a slot. I add the ownership check and clear wasSimpleClicked when nothing happens. For double clicks, the handler that finds no free slot has to clear doubleClicked. The delayed single-click coroutine in the disc also has to reset both flags when it sees a double click while the medal is still IN_DISC, because nothing else clears them there.

The test needs a user whose owned robots fill the team while an unowned Freya sits in the scouter. Next/previous navigation must return within a timeout instead of hanging. Clicks on Freya with a full team, then with a free slot while she is unowned, must not place her. Once she is owned, she must take the slot. Ragnar, after failed double and single clicks, must still join once Freya leaves.